When a round ends in a tie, or with no payout, for the local player in baccarat, the result handling stops early. The score board, winner display and result reset are then skipped, so the tie is never counted on the road. Every outcome should update the board. Only the win banner should be held back.

In the result handler, after the you-win sound plays, two early returns leave the whole method. One fires on a tie (win[2]) when tieWinLose is at most zero. The other fires when totalPayout is zero. The existing comment already admits that this skips the score board, winner display and result reset for the local player. A tie that only returns the bet therefore never reaches the tie count.

I'm turning the early returns into a guard around the banner alone. ShowWin is called unless it is a tie with no tie win, and control falls through to the rest of the method. I'm also dropping the zero-payout return. A bet-back tie is now handled by the guard, and the later board logic should run regardless. I still need to check whether ShowWin behaves sensibly with a zero payout. A test should bet on banker, stack a 6-6 tie with no pairs, and assert three things: the balance returns to its starting value, tieCountText goes up by one, and landscapeYouWinView stays hidden.